In the code that asks whether to close the running PSM Studio and publishing utility and then waits for them to exit, the array holding the Studio processes is named `psmStudioProa`. The other arrays end in `Proc`, so this looks like a typo. That makes the wait loop harder to read and to search. The name should match the others, and behaviour should stay exactly as it is.

The code gets the Studio, publishing-utility and device-tool processes by name using the `unityIdx` entry of each name table. Once the user answers Yes, it closes the Studio and utility processes. It then loops, fetching the lists again, until they are empty, and in client mode the device-tool list must be empty too. Every array follows the `...Proc` pattern except the Studio one, `psmStudioProa`. That odd suffix makes the client and non-client break conditions read as if they test something different from the others. The fix is to rename it `psmStudioProc` everywhere: the declaration, the `CloseProcess` call, the re-fetch inside the `while (true)` loop, and both break conditions.

It is a local variable, so nothing outside this method depends on the name. I will still search the file to make sure I don't miss a use. Any leftover `psmStudioProa` would fail to compile, so partial renames can't slip through. I'm doing similar unclear-name cleanups in nearby files at the same time, for example `hoge` becoming `listData`. The checks, the index used, and the order of closing stay exactly the same. No new test is needed beyond a clean build and the existing close-and-wait flow behaving the same in both client and non-client mode.